The Przelewy24 payment plugin fails to build. The part of the payment manager that turns a paid transaction into a placed order still uses older names for the localization service, the resource-key holder, the cart fingerprint helper, the debug flag and the debug logging helper. The other parts of the same partial class have moved on to the current names. This file needs to line up with them so the plugin compiles again. Order placement, cart-change detection, warning messages and debug logging should behave exactly as before, and the imports the file no longer uses should go.

This file holds the order-placement part of the partial class Przelewy24PaymentManager. It checks the shopping cart, adding a warning if the cart is empty or the total cannot be calculated. It computes a cart fingerprint and compares it with the one saved on the transaction. It looks up the session, places the order through nop, and collects any errors as warnings. When debug is on, it logs the placed order's id, custom number, GUID, session and total. The logic is sound. The trouble is the identifiers it calls: `_localisationService`, `Przelewy24Defaults.ResourceKey`, `GetCartFingerprintAsync`, `_debugMode` and `DebugAsync`.

The sibling parts of this partial class now use `_localizationService` and `Przelewy24Defaults.LocaleKeys`. They also have a `WriteLogAsync` that checks `_showDebugInfo` before writing to the logger. This file was left behind, so it refers to members that probably no longer exist, and the class cannot compile. A sibling part also drops a `GetLanguageAsync` helper and a whole refund block, which suggests a broad cleanup where this file simply missed the renames.

I will rename rather than add thin aliases such as a `_localisationService` property or a `DebugAsync` wrapper. The aliases would compile, but they would keep two names for one thing inside one class. The rename keeps every call site identical apart from the names and the order of the fingerprint arguments. The lookups stay the same: `CheckoutShoppingCartIsEmpty`, `UnknownErrorOccurredInCheckout` and `PaymentProviderNotRespondingError`, now read from `LocaleKeys`. Those keys must exist on `LocaleKeys` under the same names, which I still need to confirm. The `string.Format` around the exception message stays as it is.

The fingerprint call needs the most care. `GetCartVersionAsync` takes the customer first, then the store id, then the cart, total and currency code. The old helper took the cart first. Passing the arguments in the wrong order would either fail to compile or, worse, produce a different value. The comparison against the fingerprint saved with the transaction only makes sense if that saved value came from the same function with the same inputs. I need to check that the code storing the fingerprint at transaction creation also uses `GetCartVersionAsync`. If not, every callback would report a changed cart. The `_customer` and `_store` fields are set by the caller, which now assigns them just before calling `PlaceOrderAsync`.

For logging, the outer `if (_showDebugInfo)` plus `WriteLogAsync`, which checks `_showDebugInfo` again and guards against a null logger, is redundant but harmless. I will keep the outer check so the message string is not built when debug is off. The `Nop.Services.Shipping` and `Nop.Web.Framework.Infrastructure` imports have no remaining use here, so I will drop them. The other `using` lines stay.

Tests should cover each path. Placing an order with an unchanged cart should succeed and return the order. An empty cart should yield the empty-cart localized warning. A null total should yield the unknown-error warning and return null. A missing session should yield the provider-not-responding warning and log a warning. A changed cart should be detected through the version comparison. With debug enabled, the placed-order message should reach the logger, and with it disabled nothing should be written. Above all, the project must build with all partial-class files together.